The label and appearance dialog is out of step with the rest of the graph code. The graph-wide properties object now exposes its top-level label settings (show label, arrow, setting, ID, display order, solid background, label font) explicitly as defaults, apart from the per-element ones. The dialog's designer controls are also being moved to a consistent "checkBox…" naming scheme. The dialog needs to build against both and behave exactly as before: same load values, same "write only when changed" rules, and the same handling of mixed (indeterminate) states.

Right now the dialog has two paths for label settings. When the current node is the top node, it reads and writes the graph-wide `m_Properties` through `GetShowLabelState`/`SetShowLabel`, `GetShowArrowState`/`SetShowArrow`, and so on. It does the same for the display order and the solid background, and the font button uses `GetFont`/`SetFont`. Any other node goes through a `CGraphElementProperties` instance. That path has accessors with the same names (`GetShowLabelState`, `SetShowLabel`, `GetShowIdState`…), compared against a resolved `searchProp`. The identical names make it hard to see which calls touch the graph-wide defaults and which touch one element.

The properties type now separates these. The graph-level ones become `GetDefaultShowLabelState`/`SetDefaultShowLabel`, `GetDefaultShowLabelArrowState`/`SetDefaultShowLabelArrow`, `GetDefaultShowSettingState`, `GetDefaultShowIDState`/`SetDefaultShowID`, `GetDefaultLabelDisplayOrder(State)`/`SetDefaultLabelDisplayOrder`, `GetDefaultSolidLabelBackgroundState`/`SetDefaultSolidLabelBackground`, and `GetDefaultLabelSettingFont`/`SetDefaultLabelSettingFont`. I'll point the top-node branch of the apply code, the top-node load code, and the font dialog's else-branch at those. The per-element branch keeps calling `prop.SetShowLabel`, `prop.SetShowArrow` and the rest, because those belong to `CGraphElementProperties` and keep their names.

Alongside that, the controls get renamed. `deviceColorCheckBox` becomes `checkBoxDeviceCustomAppearance`, `showLabelCheckBox` becomes `checkBoxLabelDisplay`, `showArrowCheckBox` becomes `checkBoxLabelShowArrow`, `showSettingCheckBox` becomes `checkBoxLabelSetting`, `showIdCheckBox` becomes `checkBoxLabelId`, and `solidBackgroundCheckBox` becomes `checkBoxDrawBackground`. The front/back radios keep their names. I could add forwarding aliases under the old names instead, but that would keep the ambiguity the split is meant to remove. A straight rename keeps every comparison intact and makes the call sites say what they touch. Other dialogs are getting the same control cleanup.

The conditions have to survive word for word. An indeterminate checkbox still means "mixed, write nothing." A top-node setting is still written only when its state differs from the stored default. For a non-top node, a value is still written when it differs from the resolved value or when `searchProp` reports that setting as indeterminate, so a plain apply doesn't flatten a mixed group. The display order is still touched only when exactly one radio is checked. In `ApplyToElement`, elements in the editable common-setting list are still skipped unless the custom-appearance box is checked. `CustomizedColor` is still written only when the common-setting state changed. The two paint handlers still gate the preview on that same box. `checkBoxLabelSetting` and `checkBoxLabelId` stay disabled for `CTimeMeasurement` and `Crosshair` elements.

Beyond this file, the designer partial has to declare the renamed fields and rewire their event handlers. If those drift apart, the result is probably a build failure or a silently dropped `CheckedChanged` hook. I also need to check that nothing else in the project still calls the old graph-level accessor names.

A test should pin down the following:
- Selecting the top node loads the label, arrow, setting and background checkboxes from the default getters.
- Toggling one box there writes only that default, and leaving it untouched writes nothing.
- An indeterminate box writes nothing.
- An indeterminate order leaves both radios cleared and the order unchanged.
- The font dialog round-trips through the default label font.
- A common-list element is left alone while the custom-appearance box is unchecked.